The variable that holds the inverse of the current UCS matrix in the block-collection code of Auto_Indexer has an unclear name, `uintxf`. Readers cannot tell which way it transforms. It should get a descriptive name so the WCS-to-UCS direction is obvious, with no change in behaviour.

Right now the code takes `ed.CurrentUserCoordinateSystem.Inverse()` and stores it in `uintxf`. It then transforms each block reference's `br.Position` by that matrix before adding the id and point to `elements`. The comment above it already explains that the inverse maps WCS positions into the current UCS, so that left, right, up and down follow the user's axes. The name says none of that, and its meaning is unclear. I'm renaming it to `wcs_to_ucs` so the direction of the mapping is in the name itself. That matters because it is easy to pick the wrong direction here: `CurrentUserCoordinateSystem` maps UCS to WCS, and only its inverse goes the other way.

This is a pure rename within the method. The declaration and its single use in the `TransformBy` call both change, and nothing else in this file refers to the name. Behaviour stays the same, so no new test is needed. Existing ordering checks under a rotated UCS should still pass unchanged. The snake_case form doesn't match usual C# local naming, so that may still need a look against the project's conventions.